The EDI writers need three things. First, a writer setting that masks alphanumeric values in everything written, including headers, trailers and TA1 segments, so output can be shared without exposing real data. Second, async counterparts for starting an interchange, starting a group with its own separators, and writing a message with a cancellation token and optional separators, so callers in async pipelines need not block. Third, a fix for EDIFACT output holding several interchanges: the previous interchange's trailers currently land after the next interchange's UNA service string, which yields malformed files.

Today the generic writer base takes its separators from the settings in both constructors (stream and path) and formats every segment with FormatSegment(Separators, PreserveWhitespace). That covers the interchange and group headers, the interchange and group trailers, each message segment, the automatic message trailer and TA1. No path lets the settings ask for masked values, so a masking option has to reach every one of these calls, or output will be only partly masked. I plan to read the flag once in each constructor into a protected readonly field. Then I switch every formatting call to the WriteSegment extension, which takes that flag. Changing only the message body would leak values through headers and trailers.

The EDIFACT ordering bug comes from where the previous interchange is closed. The base interchange Write calls CloseGroup and CloseInterchange before it records the new control number and writes the header. EdifactWriter's override, however, writes the UNA line itself when the separators differ from the EDIFACT defaults, and only then hands off. So the old UNZ, and any UNE, come out after the new UNA. I could move the UNA logic into the base, but UNA is specific to EDIFACT and does not belong in the shared writer. The narrower fix is to make CloseGroup and CloseInterchange protected and have EdifactWriter call them before it writes the UNA. When the base later calls them again, they find nothing open. CloseGroup returns early when no group control number is set. CloseInterchange writes only when an interchange control number exists, and it resets the counters either way. I still need to confirm that CloseInterchange also clears its control number, because otherwise the second call would write a duplicate trailer. EdifactWriter also gains a stream constructor taking EdifactWriterSettings, so callers can build one over a stream.

For async, the abstract writer above gains a virtual WriteAsync(message, cancellationToken, autoTrailer, separators). It checks the token, calls the synchronous Write and returns a completed task. In the generic base I override it so that separators supplied with the message replace the current Separators before delegating. I also add WriteAsync for an interchange header, which forwards to Write(header, separators), and for a group header. The group version swaps in the group's separators when they are given and then writes the header. All of these are thin wrappers over the synchronous path, so they produce the same bytes. I prefer that to a second, truly async formatting pipeline that could drift from the synchronous one.

Separators replaced through the group or message overloads stay in force for everything written afterwards. Callers who give a group its own separators should expect the group and message trailers to use them too. Null separators leave the current ones untouched.

Other pieces move with this. EdiItem now implements IEdiItem, gains Validate(ValidationSettings) and ToEdi(separators), and its segment counting uses IsPropertyOrTypeOfType. The reader interface moves to distinct per-format method names. The writer settings types need the masking property, and the WriteSegment extension has to exist with the masking parameter. I should check that no caller still relies on FormatSegment through the writer.

Tests should cover several points. With masking on, every segment type is masked, including headers, trailers and TA1. With masking off, output is byte-identical to the old FormatSegment output. An EDIFACT writer given two interchanges with non-default separators emits the first UNZ before the second UNA. Each async overload produces the same output as its synchronous twin. A message write with an already-cancelled token throws OperationCanceledException.